In the code that pulls a public key out of a certificate's raw data and turns it into a DSA or RSA key, several local variables have names that say nothing about what they hold. ptrBoolean is really the flag that picks DSA over RSA. adwAlgIdE holds the RSA exponent, and bsZKE holds the modulus. Anyone reading or debugging the key-import path has to work out these meanings from the comments. Please rename these locals so each name says what it holds. Behaviour must not change: the same calls, the same branching and the same key material.

This method extracts the public key blob with publicKeyBlobFromCertificateRawData, which also fills an IntPtr flag. When that flag's ToInt32() equals 1, the method takes the DSA import overload with bsP, bsQ, bsG, bsY, bsJ, bsSeed and ptrAlgorithm. Otherwise it calls the RSA overload, which returns the exponent as a pointer-sized integer and the modulus as an MCESigData. Later the same flag check picks DSACryptoServiceProvider or the RSA path. On the RSA path the exponent is narrowed with ToInt32, cast to uint and converted to bytes, and the modulus bytes are copied into rsaKeyInfo. The logic is fine. The trouble is the names. ptrBoolean describes the storage type, not what it means. adwAlgIdE suggests an algorithm id rather than an exponent. bsZKE, data1 and bsZKEInt are opaque. The comments have to carry the meaning the names should carry.

I rename ptrBoolean to isDsa, adwAlgIdE to exponent and bsZKE to modulus. The derived locals become exponentValue and modulusBytes. I also rewrite the RSA comment so it no longer mentions the old names and just states what each out-parameter carries. I leave the DSA component names (bsP, bsQ and so on) as they are. They already map onto the DSA parameter letters, so renaming them adds churn without adding much clarity. I also keep isDsa as an IntPtr compared through ToInt32() == 1, rather than turning it into a real bool. Changing its type would change how it is passed by ref to the native-facing call, and that goes beyond a rename. The same reasoning keeps the ToInt32 narrowing and the uint cast on the exponent exactly as they are, including the possible OverflowException on 64-bit that the existing comment describes. Those are behaviours, not naming.

Every use has to move together: both isDsa checks, both ref arguments, and each exponent and modulus reference in the RSA assembly. Otherwise the code won't compile, and a leftover name would be an obvious miss. The names must also not clash with other locals in the method scope. That probably holds, but I need to check the whole method. The same cleanup is happening in sibling files, for example methodName replacing setBase and mothodName, and hashValue replacing test. The style should stay consistent with those.

Since nothing functional changes, tests should pin down that behaviour holds across the rename. An RSA certificate should still produce the same Exponent and Modulus bytes in the imported key. A DSA certificate should still go down the DSA branch. The failure paths where the returned status is zero should still report the same way. Existing certificate-based key-import tests, if there are any, should pass unchanged.